Throughout the pad main UI controller, every lazy panel getter, the Start routine and the user-type branches first store a condition in a throwaway local (flag, flag2 … flag7) and then test that local. The pattern adds noise, the numbered names say nothing, and it hides what each branch actually checks. A small camera-view registration in a related pad class has the same habit. I want these checks to read as direct conditions, with no change at all to when panels load, show, hide or get destroyed, or to which initial data mode each user type receives.

Today each lazily loaded panel property on this controller (rightUI, screenDataUI, trainDataUI, leftUI, playerUI, centerUI, userUI, helpUI) computes a bool flag from a null comparison on its backing field, tests it, and on true calls LoadUI with the matching WINDOWOBJECT_TYPE and anchor. Start does the same with the client-type check against EnumClientType.WEB before loading the top menu. Further down, the user-type branches set flag, flag2 through flag6 from comparisons against UserType.Student and UserType.Student_Softball before calling SetInitOpenDataType. Two places, flag and flag7, guard destroying and hiding the right panel with a null-and-enabled test on _rightUI.

None of these locals is read a second time. Each is assigned once and consumed by the very next if. So the need is purely readability: the numbered names hide the real condition one line away, and with three near-identical Student/Student_Softball blocks at different nesting depths, a reader has to keep matching flag3 to its definition to see that the blocks do the same thing.

The obvious move is to inline each expression into its if. I am deliberately not folding the three repeated user-type blocks into a helper, and I am not turning the lazy getters into ??= or a generic loader. Those changes would be reasonable, but they change structure. For Unity objects, ??= and ?? skip the overloaded == operator, so a destroyed panel would no longer read as null. That is a real behaviour risk, and this pass should carry none. Keeping the explicit `== null` preserves Unity's overloaded equality exactly as it works now.

The edge cases to keep intact are the ones the comments point at. The hide paths must still test the backing field _rightUI, not the rightUI property, so that hiding never forces the right panel to load. After the check they still call this.rightUI.Destroy() and SetActive(false) on the already-existing instance. Short-circuit evaluation of `this._rightUI != null && this._rightUI.enabled` stays the same whether it is inlined or held in a local. Evaluation order and side effects do not change either, since every condition is read exactly once at the same point. The userUI getter's long comment about the snapshot panel and PDF graph sits inside the if body, so it stays attached to the load.

The camera view registration in the related pad class has the same pattern. It fills SettingControlProcess.cameraViewController only when the slot is empty, and I am inlining that check the same way for consistency. I should still look for other leftover flagN locals in neighbouring pad UI classes so the style ends up uniform. I am not claiming there are any until I search.

For tests, the behaviour to pin is unchanged. First, each panel property returns the same instance on repeated access and loads only once. Second, the hide path leaves _rightUI null when it was never loaded. Third, a Student user gets OpenDataType.Swing and a Student_Softball user gets Swing_Softball, while any other type keeps its mode. Fourth, the web client skips the top menu. If those pass both before and after this change, the cleanup is confirmed neutral.